The screenshot component's private flag, which marks a recently finished save so the save tip can show, is misspelled as "screeShot". It makes the code harder to read and search. The name should be spelled correctly, with behavior unchanged.

In AppScreenShot the private bool `_screeShotDone` is set to true, with `_tipTime` reset to 0, once a screenshot is saved. Update then adds `Time.deltaTime` to `_tipTime` while the flag is set and clears it once `_tipTime` reaches 2.0f. The only problem is the typo. It breaks searches for "screenShot" and stands out next to correctly spelled members such as `_screenShotButtonRect`. I'm renaming the field to `_screenShotDone` everywhere it is used and leaving the logic alone.

The field is private, so no other class can reference it by name. Still, I'll check the rest of this file for other reads, most likely in OnGUI where `_tipRect` is probably drawn, so that every reference is renamed and the build stays clean. The easiest check is that it compiles. Beyond that, the tip should still appear after a save and clear after about two seconds.